The XML field criteria model is too thin to support editing. Today it holds only the read-only flag, the scenario suite and a reference specification ID that cannot be changed after construction. It has no place for the task whose message is read or for the XPath to evaluate. So an editor cannot let a user build or change an XML criteria, and bound views never learn when a value changes. The model should carry all of these values, let them be edited unless the criteria is read-only, and notify bindings of changes, in line with the other field criteria models.

Right now XMLFieldCriteriaTypeModel implements INotifyPropertyChanged but exposes only auto-properties. IsReadOnly is publicly settable. ScenarioSuiteDefinition and ReferenceSpecificationId have private setters and are assigned once in the constructor. Nothing raises PropertyChanged, and there is no state for which task's message is read or which XPath is applied. A view can display an XML criteria but cannot edit one.

I'm giving the model backing fields for the task path, the XPath and the reference specification ID. Each becomes a full property whose setter returns early when IsReadOnly is true or when the value equals the current one. Otherwise it stores the value and calls OnPropertyChanged with nameof the property; that helper is presumably already in the file, since the class implements the interface. The HL7, JSON and value field models are getting the same guard pattern, and this one should match them rather than use a separate validation path. I'm also renaming ScenarioSuiteDefinition to ScenarioSuite, as the sibling models do. Every caller reading the old name needs updating, and I still need to search bindings and code-behind for it.

One edge case is construction of a read-only criteria. If the constructor went through the ReferenceSpecificationId setter after setting IsReadOnly, the guard would drop the value. So the constructor writes _referenceSpecificationId directly. TaskPath and XPath start null and are only assigned through setters, so whoever loads an existing read-only criteria into this model probably has to fill them before setting IsReadOnly, or set them another way. I need to check how the loading code orders this. Equality uses Equals on strings, so null to null raises no event, and null to empty string does raise one.

Tests should check several things. Setting TaskPath, XPath or ReferenceSpecificationId on an editable model changes the value and raises exactly one PropertyChanged with the matching name. Assigning the same value raises nothing. On a read-only model, assignments leave the value unchanged and raise no event. A read-only model built through the constructor still returns the reference specification ID it was given.